The AI tests build their battle scene by hand, and that scene no longer matches how the game assembles a battle. The boss health bar now comes from its own UI prefab, not from inside the scene UI. The joystick's components appear only after everything else is up. Two behaviours also have no test coverage. Two gunners assigned to the same cover should spread across its points and not stack on one. An enemy shot while planting a bomb should leave no bomb, no running countdown and no mission failure. The fixture should mirror the real setup, and these behaviours should be pinned down.

The `Battle()` fixture builds the scene in a fixed order. It currently fakes the boss bar by placing five `Slider`s under `Canvas/joyStickControl/BossUI/BossBlood` inside the `battleui/sceneUI` prefab. After all the enemies are registered, it creates `EnemyBornManager`, looks up `sceneUI/Canvas/joyStickControl` by name, and bolts `AddBulletButtonPress`, `Joystick` and `BattleUIManager` onto the live object. The boss UI is now a separate `battleui/BossUI` asset with `BossKingBlood` on its `BossBlood` child. The battle tests elsewhere register it that way too. So the fixture needs its own `BossUI` prefab: the five sliders under `BossBlood`, plus `BossKingBlood` on the first child.

Adding the joystick components after the scene UI already exists gives them a lifecycle that a loaded prefab never has. I'd rather the `sceneUI` prefab build `Canvas/joyStickControl` itself, with the add-bullet button, `Joystick` and `BattleUIManager`, so they wake with the instance like in the game. This also removes the `GameObject.Find` on a path string.

Creation order matters for the born manager as well. I'll create the `EnemyBornManager` GameObject at the start, switched off. That way an object with that name exists while the rest of the scene loads, and probably something looks it up by name. I'll add the component and activate it only after the enemy definitions are registered, so its Awake and Start see the full roster. Adding the component to a live object at the end, as now, is the thing to avoid.

The player gets the same treatment. Today `PlayerData` is added before the `HitPoint` and `BodyPoint` children and the collider exist. If its Awake caches those, which is likely, it caches nothing. So I'll place the `BoxCollider` on `PlayerRoot/Player` after the two points, set its center, size and the `Layers.Police` layer, and only then add `PlayerData`.

One existing assertion needs a look. The cannon test finds `PlayerGunBullet` through `GameObject.FindObjectsOfType<Transform>()`, which skips inactive objects. A pooled bullet parked under `ResoucesLoading` is probably inactive at the moment of the check. Searching `ResoucesLoading.Instance.GetComponentsInChildren<Transform>(true)` finds it whatever its state.

Then the two new tests. For the cover, I'll run `SetAiAllTarget` once on enemies "1" and "2" and read enemy 2's `m_allTarget`. That list should hold exactly three points. Both enemies' `NextTarget` should be in it, and the two should differ; that last check catches two gunners stacking on one point. For the bomb, I'll record any `GAMEFAIL_MODE` event and run `PlantBomb` once on enemy "1". There should then be exactly one `BombModel`. Next I'll hurt the enemy for 1000 and run five seconds. The bomb object should be inactive by then, `CountDownCtrl.Instance.DataDict` should no longer hold the enemy's name, and no failure event should have fired. The five seconds need to cover the countdown, so a detonation that was never cancelled would show up as a failure. Other suites also gain a `ResoucesLoading` and the boss UI asset, so the same setup expectations hold across the tests.